There is no check on what the daily smash streak does when a player bought a replay, then stayed away for more than a week. A lapsed streak should start again at day one with a fresh reset time, whether or not a replay is still paid for. A forgotten replay purchase must not carry an old streak forward or block the reset.

The daily smash state in the save holds CompletedDays, ResetTime and PaidForNextPlay. The existing tests probably cover an ordinary streak and an ordinary lapse, but not a lapse while a paid replay is pending. That is the case where the two rules can clash. The paid flag says "let this player play again", and the lapse rule says "more than five days missed, start over". If the paid branch is checked first, it probably just bumps CompletedDays to 4 or leaves it at 3, and the streak survives a week away. I still need to look at the start path to see which check runs first.

I'll add a game mode test. It starts from GameScenePartsTests.ReturningPlayer with a seven-day dailySmash config, sets CompletedDays to 3, ResetTime to eight days ago and PaidForNextPlay to true, then goes to the menu and taps button_dailysmash and then button_smash on the DailySmashStartDialog. After the period starts, it should assert that CompletedDays is 1 and that ResetTime lies after the current time, so the new streak's window really moved forward. Eight days ago is safely more than five days missed, so the test does not depend on where the lapse threshold falls. I'll drive the flow through the UI rather than calling the logic directly, so the dialog's own handling of the paid flag is covered too.